The special offer timer breaks around New Year. It stores its "hide until" and "show until" moments as a count of seconds built from the day of the year plus the time of day, so on 1 January that count drops back near zero. A deadline saved on 31 December then sits about a year in the future: the offer stays hidden for months, or its countdown shows a huge number. The timer should count real elapsed time across year boundaries, so the wait-then-show cycle behaves the same whatever the date.

Today `SpecialOfferTime` builds every timestamp from `DateTime.Now.DayOfYear * 24 * 60 * 60 + DateTime.Now.TimeOfDay.TotalSeconds`. It saves `lastRemainTime` and `futureTime_30min` as strings in PlayerPrefs and compares them with the same expression in the update path. That value is only increasing within one calendar year. When the year rolls over it falls from roughly 365 days' worth of seconds to roughly one day's worth. Any deadline saved late in December then looks far ahead, so `time` in the hide branch stays hugely positive and the offer does not appear for months. The same fault breaks the visible countdown in the show branch.

The cleanest fix is a clock that never wraps. I will use `(DateTime.Now - DateTime.MinValue).TotalSeconds` everywhere the old expression appears: the first-start setup, the reset when the wait expires, and both remaining-time calculations. `Ticks` or a Unix epoch would also work. Subtracting `DateTime.MinValue` keeps the unit as seconds, so `waitTime` and `showTime` still add directly and the existing arithmetic keeps its shape. The test helper `Now` in `ShopTests` builds timestamps the same way, so it has to switch to the identical expression. Otherwise tests that seed PlayerPrefs would compare values on two different scales. Other code that reasons about `DayOfYear`, such as the daily bonus "is it the next day" check, probably has a similar wrap problem and needs a look too.

Edge cases: the new values are around 6.4e10. Saved through `ToString()` and read back with `double.Parse`, they should keep well under a second of precision. The remaining time is still cast to float only after the subtraction, so the small differences stay accurate. Players who already have values saved in the old format hold numbers that are tiny next to the new clock. In the hide branch those read as long expired, so the offer shows and both keys are rewritten in the new scale. If the stale value is in `futureTime_30min`, the show branch sees a negative time right away. How that branch's expiry handles it still needs checking, but either way the cycle should settle after one pass rather than stall.

A test should write both keys as the new clock plus or minus an offset. It should then check that the offer hides or shows correctly and that the countdown text reflects the offset. Ideally a case should also check that a deadline crossing 31 December into 1 January is not thrown a year ahead.